In FrmModbus, three handlers never run: the tab-selection guard, the close confirmation and the close cleanup. A disabled tab can still be entered. Closing the window offline with unexported data gives no warning. After an offline session, the main window's menus and grid stay disabled, TabModbus keeps its rows and the offline flag stays set. All three handlers should fire again as their comments describe.

TabControl1_Selecting, FrmModbus_FormClosing and FrmModbus_FormClosed are declared with the right signatures but carry no Handles clause. Unless the designer file wires them some other way (I still need to check it), the events never reach them. That is why a tab whose button is disabled can be selected, why the ModOfflineExported check that should prompt and let Cancel keep the window open never runs, and why offline cleanup is skipped. That cleanup should re-enable Form1.mnuFile, mnuComDir and the rest, empty TabModbus and reset offline so the next opening starts online. Other forms such as FrmClima and FrmContabilizzazione have the same gap, so this looks like one systematic loss of event wiring.

I'll add Handles TabControl1.Selecting, Handles Me.FormClosing and Handles Me.FormClosed to the declarations rather than calling AddHandler in the constructor or Load. This keeps the wiring next to each handler, and the sibling forms use the same form. Before adding the clauses I must check the designer file for AddHandler calls. If any exist, the handlers would run twice, so the close prompt would appear twice. A test should select a tab whose button is disabled and confirm the selection is cancelled. It should close offline with unexported data and confirm that Cancel keeps the form open and OK closes it. After an offline close, it should confirm Form1's menus are enabled again and the offline flag is reset.